The enemy (or obstacle) class has a property named GraphicsDevice, but its type is GraphicsDeviceManager, not GraphicsDevice. This is confusing because MonoGame/XNA already has a GraphicsDevice type, and the manager exposes its own GraphicsDevice property, so code like GraphicsDevice.GraphicsDevice reads badly and invites mistakes. The property name should match its type, and every place that builds these objects (Greed, Lust, Ego, Anger, Money, Desire) should keep compiling and behave exactly as before.

The class declares a public property GraphicsDevice of type GraphicsDeviceManager. The factory code that creates Greed, Lust, Ego, Anger, Money and Desire sets it from Graphics in object initializers, alongside SpriteBatch, Content, IsRight, Images and TextureRight. The name suggests a GraphicsDevice instance, but the value is the manager. Anyone wanting the real device has to go through the manager's own GraphicsDevice property, and the doubled name hides that.

I considered two fixes. I could change the property's type to GraphicsDevice and pass Graphics.GraphicsDevice. That would change what the object holds, and any code that uses manager members such as the preferred back buffer size would break. Renaming the property to GraphicsDeviceManager keeps the stored value and every use of it the same and only fixes the name. That is the smaller, behaviour-preserving step, so I am renaming the property in the class and updating each of the six initializers here to assign GraphicsDeviceManager = Graphics.

Every other reference to the old property name, inside the class's own drawing or positioning code and in any other factory or caller, needs a look too. Otherwise the build fails. The compiler will flag each one, which makes the rename easy to check. Nothing changes at runtime, so no new behavioural test is needed. A useful check is that each created object's GraphicsDeviceManager is the same instance as Graphics, and that the objects still draw and position as they did.